The minimum collision height for entity types is tied to an unrelated serialization-version constant, not to the documented floor of 10. If that version number ever changes, every entity's minimum collision box height silently changes too. The clamp should enforce a height of 10, as the comment says.

During finalisation, the half-width is clamped to at least 5 with a literal. The height, though, is compared against and set to EXTERNAL_CONFIGURATION_DATA_SERIALIZATION_VERSION. The comment just above says boxes are clamped to at least 5 half-width and 10 high, so the intent is plainly 10. Reusing a config-format version number as a gameplay dimension is probably an accident where the two values happened to match. Even if they match today, bumping the serialization version would shift collision heights with no warning. It would also feed into the culling distance computed just below, which depends on height.

I'll use a literal 10 in both the comparison and the assignment, matching the half-width style and the comment. That beats adding a named constant only one place would use. Nothing else needs to change, but I should still check whether the version constant is used elsewhere in a similar way. A test should pin down three cases: a height below 10 becomes exactly 10, a height of exactly 10 stays 10, and a larger height is left unchanged.